Geo-reference rows are tagged with a scattered set of old source-kind names that no longer match the current source kinds. Seeded landmarks and RIPE probe rows should carry the current kinds, so that seeding, cleanup and storage round-trips agree on where each row came from.

In the seed code, the cleanup loop over tracked rows skips any row whose SourceKind is Ripe, or that has a probe address. The global seed builder stamps new rows as GlobalSeed. Elsewhere the same rows are written under other old names: DiscoveredHop, RipeAtlasBootstrap, RipeAtlasProbeActivity, Supplemental, CaidaArkVantagePoint. The storage mapping recognises only a few current names, and until now it even read "triangulation_bootstrap" back as Unknown. So these kinds probably don't survive a save and reload, and the "stay active" check matches nothing that is actually persisted.

I'm collapsing onto the current kinds. Catalog and seed landmarks become TriangulationBootstrap, RIPE probe rows become RipeProbe, and promoted hops become TracerouteDiscovered. I'm not keeping per-catalog kinds because the storage layer can't represent them. In this file, the cleanup check moves to RipeProbe and seeded rows use TriangulationBootstrap. The storage mapping also has to read "triangulation_bootstrap" as its own member. Legacy values such as "ripe_atlas_anchor" still read as Unknown. Tests should cover two things. A RipeProbe row without an address stays active through cleanup. A seeded row keeps TriangulationBootstrap after a storage round-trip.